The parameter names of the flying-target factory do not say what the arguments mean. The integer passed as "amount" and the flag passed as "needAnimate" mislead anyone reading the collect systems. The names should match what the factory does with each value, so call sites read correctly.

In CanTossCollectSystem, each spawned icon is created with CreateFlyingTarget(Target.CAN_TOSS, amount: 1, scale, position2D, needAnimate: true). The call names two of its arguments, so the names are part of what the caller sees. "amount: 1" suggests a count of one per icon, and "needAnimate: true" suggests a purely visual switch. The factory is being renamed so the integer is a color and the flag says whether the goal counter is updated. The third parameter is also renamed from targetVector to an initial scale. Every named-argument call site then stops compiling until it is updated.

I only change the argument names. The values (1, the view's localScale, position2D, true) and their positions stay the same, so behaviour should not change. The Lives + damage index arithmetic and the goal growth that follows stay untouched. The other callers have to move in step: BigPinataCollectSystem, and BigIngredientCollectSystem, which also names the scale argument. The candle factory's allDead flag is being renamed to lit in the same pass, which touches the keylock and fence systems. A test should confirm that a can toss hit still spawns one flying icon per point of damage, at the matching sprite renderer's position. It should also confirm the goal still grows by the same damage.